When an existing line item is loaded for editing, the GST and unit price fields can come back wrong on servers whose regional settings differ from en-US, because the decimal separator changes. These values should load correctly regardless of the server's culture, on both the invoice and quote pages.

At the moment the row-binding code reads dr["GST"] and dr["UnitPrice"] with a plain ToString(). That formats the stored numeric value using the current thread culture, and the result goes into convertCurrencyToDouble. Under a culture such as de-DE or fr-FR, a value like 12.5 comes out as "12,5". I need to check convertCurrencyToDouble, but it probably expects en-US-style text, so the comma is either dropped or misparsed and the price or GST fills in wrong.

The simplest fix is to format with a fixed culture: Convert.ToString(value, new CultureInfo("en-US")). The helper's parsing can stay as it is. Changing the thread culture would affect the whole page, which is more than this needs. The same binding pattern appears in other invoice and quote pages, so each one needs the same edit. Quantity still goes through Convert.ToDouble on ToString() and may have the same culture dependence; I'll note that but leave it alone here. I also need to check what Convert.ToString gives for a DBNull value. A test should set a non-en-US thread culture, bind a row with a fractional UnitPrice and GST, and check that the numeric fields get the exact values.